In `UpdateLeaderTags`, the loop variable `leaderId` is actually a `long` handle, and `leader` is an `ObjectId`, not an MLeader. This misleads anyone reading or changing the tag-refresh code. The names should say what the values are, and behaviour should stay exactly the same. The same naming cleanup is going on across the command code.

Today `UpdateLeaderTags` loops over `leadersToUpdate`, a `List<long>`. For each entry it fetches the leader data and the project data. It then builds the tag text from `settings.PlanSettings[leaderData.LeaderPlanType]`, resolves the handle with `ToObjectId(doc)`, and skips the entry if the result is `ObjectId.Null`. Otherwise it opens the object for write and calls `SetTagText` only when the `as MLeader` cast succeeds. The trouble is only in the names. `leaderId` sounds like an ObjectId but holds a handle, and `leader` sounds like the entity but is the resolved id. A third name, `mleader`, then refers to the real object. So I'm renaming them to `leaderHandle` and `leaderObjectId`, with `leaderHandle` in line with the similar loop in the drawing-details code.

I'm deliberately keeping the order of operations. The tag text is still built before the null-id check, so a missing plan-settings entry still throws even for erased leaders. Moving that check would change behaviour, and that doesn't belong in a rename. No test should need changing. Existing coverage should keep showing that erased handles and non-MLeader ids are skipped.